The pass routine in PlayerActions is hard to follow because its working variables have meaningless names. The puck's position is held in a variable called `v`, and the teammate chosen to receive the pass is called `pPlayer`. Anyone reading the selection loop, the goalie branch or the control handoff has to trace back to work out what these refer to. I want clearer names that say what each value is, so the passing logic reads on its own. Behaviour must stay exactly as it is. This is a readability cleanup only.

The pass method turns off the charge and shoot effects. It stores `PuckAI.instance.body.position` in `v`, then loops over `player.playerTeam.teamList` to pick a teammate, held in `pPlayer`. When `p_isNearPuck` holds, it keeps whichever candidate is strictly closer to `v`. Otherwise it keeps whichever is strictly farther. Once a candidate exists, a non-goalie releases the puck, pushes it to that teammate, swooshes both sticks and records the pass through `GameStats.instance.Pass`. A goalie in the else branch pushes the puck on even without holding it. In every case `player.controls.currentPlayer` is set to the chosen teammate.

The problem is naming. `v` and `pPlayer` say nothing about their roles, and `pPlayer` reads like "pointer to player" or even the passing player itself. That is confusing next to `player`. I'll rename `v` to `puckPos` and `pPlayer` to `receiver`. Those names match the existing comment, "Control moves to the receiver whether or not a puck was actually passed." I considered deeper restructuring, such as pulling the selection loop into its own helper or merging the nearest and farthest branches. I'm not doing that here because it would mix behavioural risk into what should be a pure rename.

Both names are local to this method, so nothing else in the project needs to change. I need to catch every use: the null initialisation, the three assignments, both sides of the distance comparison in each branch, both null checks, `PushToPlayer` in both branches, the `Pass` call and the `currentPlayer` assignment. I should also confirm that neither new name shadows a field or another local in this class. The comparison operators and the strict less-than and greater-than must stay untouched. A regression test should pin down that the chosen receiver, the recorded pass and the resulting `currentPlayer` are identical for near-puck, far-puck and goalie cases.